Choosing a file that XSheet cannot load, through the Open dialog or the recent-files menu, still makes it the workbook's current path even though nothing is loaded. A later Save could then write over that unrelated file. Unsupported files should leave the current path alone, and upper-case .XS or .CSV extensions should load.

Both open handlers set filepath first and only then check the extension: the Open dialog from open.FileName, the recent-files handler from fi.FullName. A file that is neither ".xs" nor ".csv" therefore moves filepath without loading anything. Save probably writes to filepath, so it would then clobber that file. The comparison is also case-sensitive, which is why "DATA.XS" is treated as unsupported. I will assign filepath only inside the branches that actually call loadFile or loadCSV, and compare Extension.ToLower(). I could instead restore the old path after a failed match, but that keeps the wrong ordering and is easy to get wrong.

Both handlers share the same pattern, so I'll change them together. In the file tests, the existing case already runs the recent-files path with a file of another extension. I'll extend it to find the toolbar button whose tooltip is "Open", click it with the modal dialog answered with that same path, and assert that filepath still equals kept and the file still reads "keep me\n".